The special-ball tests, and the service tests too, each build a stage's metadata the same way. They take Stage.Meta and string-replace its empty "order" entry with the ball order they want to launch, and sometimes tack on extra fields such as a speed. This fragile string surgery is copied into every test, which makes the tests hard to read and easy to get wrong. I want a single clear way to give a stage a launch order, with optional extra metadata, so each test states only the order it needs.

Right now every test that needs a particular launch sequence calls Stage.Play with Stage.Meta.Replace("\"order\":\"\"", "\"order\":\"...\""). Callers include the Shoot helper, the lightning test with "1007&2", the counter-wave test with "1009&2" and the vortex test with "1&2". One service test also appends ",\"speed\":6" inside the same replacement. The replaced pattern and its quoting are repeated at each call site. If the metadata format changes, every one of them breaks the same way.

I'll give Stage a helper, Order, that takes the order string and an optional suffix and returns the metadata. This file then calls Stage.Order(launched + "&2&2") in Shoot and Stage.Order("1007&2") and the like elsewhere. The service tests get the same treatment, using the suffix for the speed field. Putting this on Stage is better than a private helper per test class because both classes need it and Stage already owns Meta. Alongside this, Stage.Play hands its setup to Host.Start, with the test-only flags and PlayerPrefs set in a callback. Host.Start runs that callback after it resets the TestMode, GuideMode, FromGuide and paid flags, so the setup isn't overwritten. That ordering matters. If the callback ran first, TestMode would be forced back to false.

The helper's output has to match the old replacement exactly, including where the suffix goes, so the produced metadata is identical. The existing tests pinning lightning rows, wave push and vortex behaviour should pass unchanged. That is the check that nothing shifted.